A right-aligned field (for example RightTop) that exactly fills the first cell is mapped to the wrong column when its nearest column is computed. It should land in column 0, just as a left-aligned field does, so that exported sheets place right-aligned fields in the cell they actually occupy.

Right now GetNearestColumn shifts x by the field width fw for any non-left alignment before the column loop starts. Every use of x inside the loop therefore sees the field's right edge instead of its left edge. The outer-column distance is meant to use the right edge, but the rest of the loop probably also reads x, for example to test whether the field starts inside a column. For a field that fills the first cell, the shifted x sits exactly on the boundary between column 0 and column 1, so the search can pick column 1.

I want to keep x as the field's left edge for the whole loop and apply the right-edge shift only where it belongs. That is the right-aligned branch of the length calculation, which becomes Math.Abs(colLeft + width - x - fw). The left-aligned path is unchanged. The test should cover a RightTop field with the same size and position as the existing LeftBottom case and assert that GetNearestColumn returns 0.